The TLV block constructors under quaviVan.Utils.NFC.TLV_Blocks each check their leading type byte against a hard-coded hex literal. Those bare numbers are easy to mistype and hard to read. The checks should refer to a single named, shared definition of each TLV tag value.

Right now MemoryControlTlv rejects input unless the first byte equals 0x02. LockControlTlv compares against 0x01, the Null TLV against 0x00, the Terminator TLV against 0xfe, and both NDEF message constructors against 0x03. The type values are scattered as magic numbers across every class. Nothing ties them to the NfcTLV definitions, so a typo in one constructor would quietly reject valid blocks. I'm replacing each literal with the matching constant on NfcTLV, for example T_MemoryControlTLV. That keeps one source of truth, and each check now reads as what it means. I have to confirm those constants exist on NfcTLV and hold the same byte values. If any are missing, I add them there.

I'm leaving the length check (5 bytes), the L-byte check against 0x03, and the long-form 0xff marker in the NDEF header as they are. Those aren't tag identifiers. A test should feed each constructor a valid block and one with a wrong first byte. It should confirm the same acceptance and the same ArgumentException messages as before.